The data-access classes in the JALRABEX business layer still call the old ISCD helper and base-class members. That covers the static utility for getDataSet, getDataSetBuffer, ExecuteNonQuery and ExecuteScalar, and the custom select, where and order-by strings. The shared infrastructure has been renamed under the VALNOLIA prefix, so these classes should call the VALNOLIA-named members instead. The jalrabexGLTax class and its siblings need the same treatment. Otherwise the business layer does not line up with the renamed infrastructure and likely will not build against it. The SQL each method produces and its runtime behaviour must not change.

The jalrabexGLTax class sends all its database work through one static helper. LoadByPK, GetDataSet and Open use getDataSet. Open uses getDataSetBuffer when isUseBuffer is true. Insert, UpdateByPK, DeleteByPK and Delete(bool) use ExecuteNonQuery. Both GetNewPrimaryKey overloads use ExecuteScalar, one with the Connection and one with an IDbTransaction cast from the SqlTransaction. All of those calls name ISCDUtility today. The class also reads three inherited custom strings. SelectSQL returns ISCDSelectCustom unchanged. The where clause builder returns a space plus ISCDWhereCustom. The order-by builder returns " ORDER BY " plus ISCDOrderByCustom.

The need is a naming one. The utility class and the base-class custom properties now go by the VALNOLIA prefix: VALNOLIAUtility, VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom. Every generated entity has to follow. The BPLocation_Import, Query and RP classes get the identical substitution, so the job is mechanical and has to be the same in every file. I still need to confirm that VALNOLIAUtility offers the same overloads used here. In particular, ExecuteScalar must accept both a connection and an IDbTransaction.

I could keep the ISCD names as aliases or thin wrappers in the shared layer so that entity files stay untouched. That would leave two names for one thing and hide which one is current. Another option is a using alias at the top of each file, but that only moves the old name around. Calling the new names directly keeps the generated classes consistent and makes any leftover old reference show up as a compile error.

The enum members are a deliberate exception for now. SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom keep their names. Callers across the project set those filter values, and renaming them would widen the change well past the call sites. So only the helper class and the three custom-string members change. The switch cases keep matching the same enum values, so which branch runs does not change.

Beyond this file, every other entity class in the business layer needs the same replacement. I also need to search for anything that still touches ISCDUtility or the old custom-property names: forms, reports, and any code that assigns ISCDWhereCustom or the other two strings on an instance. Those assignments have to move to the VALNOLIA names too, or the values they set would not be the ones the SQL builders now read. The base class declaring the custom properties has to expose the new names before any of this compiles.

A test should pin down that the generated SQL is byte-for-byte the same as before. With the select filter set to custom, SelectSQL should return exactly the custom string. With the where filter set to custom, the where clause should be a single space followed by the custom where text. With the order-by filter set to custom, the clause should be " ORDER BY " followed by the custom text. GetNewPrimaryKey should still return MAX(iGL_id) plus one, through both the connection and the transaction overloads. For LoadByPK, a single matching row should leave the index at 0 and anything else at -1. A build of the whole solution, showing no remaining ISCDUtility references outside the enum names, would confirm the sweep is complete.